The right-edge hit test in DraggableInputField names its argument as if it were a "mother base" position, yet it receives a pointer position. The parameter name should say what it is, so readers stop hunting for a base object and the resize logic is easier to follow.

IsRightOver takes a Vector2 and subtracts rt.position from it to get a local offset. It returns false when that offset's y is below zero or above rt.sizeDelta.y. Per its doc comment, it is true when the point lies in the rightmost 2 × SENSITIVITY = 60 units of the box and inside its height. The parameter is called motherBasePosition, which says nothing about what a caller passes in. The value is a pointer position being tested against the field's rectangle, so I will rename it to pointerPosition and update its one use in the subtraction. Behaviour stays the same: the comparisons and bounds do not change.

A rename inside the method is enough, because the parameter is positional. Callers in the drag and pointer-up handlers still need a quick look to confirm they really pass a screen or pointer position, so the new name is accurate. The same kind of naming cleanup is being made in GrabPoint alongside this. No new test is needed beyond checking that right-edge hits still behave as before.